The tangent points computed for optA and optB should lie on the circle of the given radius around A0 and B0. Today they drift slightly off the circle because the cosine term is rounded to single precision before the rotation. They should be computed at full precision so later distance and tangency checks stay consistent.

For both endpoints, the code turns unitNormal by an angle whose sine is x for optA and -x for optB, or tA or -tB in the other branch. It passes the cosine as Math.Sqrt(1f - x*x), cast to float, and then scales by radius. Math.Sqrt returns a double, so the cast throws away precision. The sine argument is a plain float, so the cosine/sine pair going into Rotate is probably no longer exactly unit length. The rotated vector is then slightly scaled, and the point misses the circle by a small but avoidable amount. Rotate probably already accepts double arguments, or has an overload that does, since nothing else needs to change. I still need to check which overload is picked once the cast is gone, so I know the call does not quietly narrow the value again.

The fix is to drop the cast in all four calls: the clamped x branches and the direct tA/tB branches. Edge cases stay as they are. When x is 1, the cosine is 0. In the else branches, a |tA| or |tB| above 1 still gives NaN, with or without the cast. A test should check that |optA − A0| and |optB − B0| equal radius within a tight tolerance, including x near 0 and near 1.